The payment handlers authenticate their sum changes with a PIN that is hardcoded as a literal. Each installation then needs its own rebuild. The PIN should come from the plugin's configuration, so that a site can set it without touching code.

Right now several payment handlers call operationService.AuthenticateByPin with the literal "<USER_PIN>". One is the percentage handler, which truncates to whole units before calling ChangePaymentItemSum. Two others reset the item to order.ResultSum and then switch types for loyalty and complimentary payments. The value is compiled in, so every site needs its own build. Moving the literal into a shared constant would still tie it to a build. The plugin already reads values like comp_point_id from its Settings class, so I'll use that.

I'll add read-only application-scoped string settings for the user PIN and a service PIN next to comp_point_id. The user PIN's default is the same placeholder, so an unconfigured site fails authentication just as it does today. Where the service PIN gets consumed still needs a look. The handlers will read Properties.Settings.Default.user_pin. The app.config settings section probably needs matching entries too. A test should check that the handlers authenticate with the configured value rather than the literal.